Typing letters, or a number too large for an int, into the required-points input on the character stats screen throws an exception instead of being handled. Such input should be treated like an empty or zero value and fall back to 1, with no crash.

The input handler parses `deger` with `int.Parse` in up to three places. One is the leading-zero branch, which strips one character and parses the rest into `gerekliPuan`. Another is the unconditional parse into `girilenDeger`. The existing comment already admits that `int.Parse` throws on non-numeric or overflowing text. So input like "abc", "0x", or a long string of digits ends the handler with an exception, and `gerekliPuan` and `gerekliInputTmp.text` are never settled. Switching those two call sites to `int.TryParse` makes bad text read as 0. The `girilenDeger > 0` check then skips it, and the non-positive path should turn it into 1; I still need to confirm that branch does set 1. I leave the "0" branch on `int.Parse` because it parses the value it has just assigned.

Pre-validating the text with a character check would miss overflow, so `TryParse` covers both failures in one place. I'll update the comment to say that such text becomes 1. A test should feed in letters, a value above int range, and a leading-zero form like "0a". It should assert that nothing throws and that the resulting required points are 1.